The webcam self-test leaks resources on any exit other than the normal successful path. If it returns early or throws, the pipeline keeps its camera open and the temporary config folder it created stays on disk. The final log line can also race with the phone's state handler, which may still be appending to the state list. All of this cleanup should happen however the test ends.

Right now the temp folder is deleted just before the final `return` in WebcamSelfTest, so an exception or any earlier return skips that step. The `finally` only disposes `conn`. The pipeline `pipe` is never disposed there, so on a failed run the camera is probably left held. I'll move all cleanup into the `finally` block, in this order: dispose `pipe` first so the camera and any decode work stop, then dispose `conn`, then delete the folder. The deletion keeps the existing guard: it only happens when JALRITEC_CONFIG_DIR is empty, because that means the test made the folder itself. Both disposals use `?.` because either object may be null if the failure came early.

The summary log joins `states`, but the phone's state handler can still add to that list while the join runs. I'll take `lock (states)` around the log call. That assumes the handler locks the same object when it adds, which I still need to confirm. A test should force an early failure and then check that the temp folder is gone and the camera can be opened again.